The command-definition modules are meant to say which input control each item uses: a text box, a combo box or a check box. The type they use for this is an enumeration, but its name calls it a struct, and modules spell its members in different ways, such as Textbox, Text and Combobox. The IIS "add file" extension items need to name their control types through the enumeration's correct, single name. Once every module uses the same spelling, the project builds cleanly and command items are easy to read and maintain.

In this module each command item sets .InputControlType through InputControlTypeStruct. TextBox is used for File Path, ID and Short Description, and ComboBox for the enable/disable item and for "Delete From Restriction List". The type is an enumeration, so the Struct suffix is misleading. Across the project the members go by several spellings too: Textbox and Combobox in KeyTabPass, Text in the ScheduleTasks modules, and File_Open_Text_Box in Connstat. I am renaming the type to InputControlTypeEnum and standardising on TextBox, ComboBox and CheckBox. That means every reference here has to move to the new name, or this module stops compiling.

The fix in this file is only the qualifier on five assignments. I am keeping the edit narrow on purpose. BrowseDialogTypeStruct has the same naming problem, but I leave it alone here, so .BrowseDialogType = BrowseDialogTypeStruct.FileOpen stays as it is. The other fields stay as they are as well: AutoQuote, IsRequired, PermanentBgColor, SyntaxPosition and the combo items with their "1"/"0" switches. I don't want a rename to quietly change how any item behaves.

Other modules need the same treatment, and where they used odd member names those names have to be mapped onto the canonical set. Connstat's file-open text box becomes a plain TextBox and relies on its BrowseDialogType to get the browse button. That mapping should be checked against how the UI decides to show the browse control. A build is the first test. Past that, a test should pin down that in this command File Path, ID and Short Description still render as text boxes and the two combos still offer their two entries. It should also pin down that the generated command line keeps the same order and quoting as before.